The document-type and document-origin enumerations now use one shared naming scheme across the framework, with sales and purchase variants spelled out. The CMUP calculation helper for the 100C V8 Gecomaes layer still switches on the old V8 names, such as the "...Standard" document types and the NormaleRetour origin. It needs to be brought onto the shared names so the V8 layer builds against the enumerations again. It must keep computing the unit cost, and choosing its rounding precision, the same way as before for each kind of sales document.

The helper's main method switches on document.TypeDocument to decide how cmupCalcule is obtained. Quotes, orders, delivery notes and confirmed orders call GetCMUPCalcule with the depot and both gamme identifiers. Invoices make the same call with ignoreGamme set. Financial credit notes and the three return-note variants (standard, platform, consignment) get zero. Reliquat documents branch again on document.Provenance. Credit notes, deposit invoices, invoice credit notes and deposit-invoice credit notes each have their own nested switch, on TypeSuiviStock or on provenance. Further down, GetNbDecimalArrondis picks NombreDecimalesMontant or NombreDecimalesPrix, and its comment says its two cases must match the CalculCMUP branches that store MontantHT as-is.

The trouble is only the names. TypeDocument and ProvenanceDocument now use the shared vocabulary, and the other helpers are moving to it too. The V5 helpers switch to DevisVente, BonDeCommandeVente, FactureVente and BonAvoirVente, and ProvenanceDocument.Retour becomes FactureDeRetour. A sibling V8 helper changes its invoice test to FactureVente and FactureAchat. This V8 helper still names members that no longer exist, so it has to follow.

I'll map the old names onto the new ones rather than rewrite the branching, because the calculation rules per document kind are not meant to change. Quote, order and delivery note become DevisVente, BonDeCommandeVente and BonDeLivraisonVente. Invoice becomes FactureVente. Every return-note variant becomes BonDeRetourVente. Every credit-note flavour becomes BonAvoirVente. NormaleRetour becomes FactureDeRetour, in the Reliquat switch and in the deposit-credit-note switch. The old confirmed-order case has no counterpart of its own, so it leaves the list. Only the names change; the call arguments, the zero assignments and the nested TypeSuiviStock switches stay as they are.

The mapping is not one-to-one, and I have to face that. The old scheme told the standard invoice apart from the deposit invoice, and it had four credit-note flavours. The shared scheme appears to have a single FactureVente and a single BonAvoirVente. The three return variants fold cleanly into one label because they shared a body. The credit notes and invoices do not: their bodies differ (zero, a stock-tracking switch, the stored line amount, a provenance switch). Renaming them one by one puts the same label on several case sections in the main switch, and twice in GetNbDecimalArrondis. C# rejects duplicate case labels, so the build needs a look right after the rename. Telling those documents apart now probably has to rely on Provenance or something else the model carries. I would rather flag that than paper over it by quietly choosing one branch.

GetNbDecimalArrondis is the other place to keep in step. Its comment ties it to the CalculCMUP branches that store MontantHT as-is: the plain invoice credit note, and the deposit-invoice credit note when its provenance is ReliquatSysteme. Whatever form the credit-note handling ends up taking in the main switch, the rounding method has to choose amount decimals for exactly those documents and price decimals otherwise. If the two drift apart, line amounts get rounded as prices, or the reverse.

For tests, I want one case per sales document kind, checking that quotes, orders and delivery notes get the gamme-aware cost and that invoices ignore the gamme. Return notes and financial credit notes should get zero. Reliquat documents need cases with normal and return provenance. The credit-note cases must check that the stored value and the decimals returned by GetNbDecimalArrondis stay consistent for normal, return and ReliquatSysteme provenance.